The UI code carries several misspelled or misleading names that make it harder to read and search. The ClassifyPanel is exposed on UI as "calssifyPanel", the store panel keeps a scroll offset field spelled "lenght", the store rows are held in a local called "stageIndexRows" even though they come from the store table, and elsewhere there is a flag named just "t" and locals named after the wrong types. I want these names corrected so they say what they hold, with no change in behaviour. Anyone working on the panels should be able to find things by their obvious spelling.

The StorePanel works, but its names fight the reader. Update casts a ray. When it hits a card, it pulls every row from TableManager.StoreTable into an array called stageIndexRows. It then matches the BikeBox's bikeid against each row's Id, stores the id and hands the row to the box. Nothing in that loop involves stages, so the name points a reader at the wrong table. The horizontal offset used by ButtonLeftClick, ButtonRightClick and ShowCar is a float field spelled lenght. Each method computes it as a multiple of the GridLayoutGroup cell width plus spacing and then sets contentTFM.localPosition to its negation. ButtonStage_Click reaches UI.calssifyPanel, a transposed spelling of the ClassifyPanel type it holds.

These are pure renames. I'll call the array storeRows and the field length. The length field is private, so nothing outside this class can depend on it. The local array is scoped to the if block, so that rename is self-contained too. The clamping logic stays exactly as it is. Left moves to (bikeid - 2) steps and forces zero when bikeid is 1 or less. Right moves to bikeid steps and caps at 9 steps when bikeid is 9 or more. The comments with the worked examples stay correct, because the arithmetic is unchanged.

The calssifyPanel rename is the one that reaches across files. It is a public static on UI, assigned in UI's setup through GetComponentInChildren<ClassifyPanel>(true). Every caller has to move with it: HomePanel's two stage entry buttons, BikeBox's back-to-classify path, GamePanel's stage title text, StagePanel's back button and genre filter, ClassifySmall's type selection, and the SDK reward case that unlocks a city. I considered keeping the old name as a forwarding property for compatibility. But this is one project with no outside consumers, and keeping both spellings would defeat the point. Because it is a static field rather than a serialized one, renaming it probably doesn't disturb any scene data. Still, I should search the whole project for any remaining "calssify" text, including any string-based references. While I'm in those files I'll also fix their muddled locals, such as UserAros, horizontalLayoutGroups holding BikeBoxes, sprite holding an Image, and storeRoe.

GamePanel's public bool t is the one rename that needs care. It is public, so Unity serializes it, and other scripts may read it. I'm renaming it to canStart, since it gates whether a touch starts the run or sends the player back to the map. Any external reference to t needs to be found and updated. Any serialized value would be lost, but it is set in code before use, so that is probably harmless. I'll leave commomStage and Game.suofang alone for now. They are odd, but they are out of scope here.

There is no new behaviour to test. The check is that the project compiles with no lingering references to the old names. A quick play-through should confirm that the store arrows still move the content to the same positions at the clamp edges, and that every path into the classify panel still opens it.